When the scene holding the Twitter component is reloaded, the old component's handler stays subscribed to the posting-complete event of the longer-lived Android Twitter manager. A single post can then be handled more than once, and the manager holds on to dead objects. Each handler should go away along with its object.

Right now csTwitter subscribes OnPostingCompleteAction to the AndroidTwitterManager singleton's OnPostingCompleteAction and then calls Init, but it never unsubscribes. The manager outlives this scene object, so after a reload the destroyed instance's handler is still on the event next to the new one. A successful post could then count toward quest 6 more than once, and the manager keeps a reference to a destroyed MonoBehaviour. The fix is to unsubscribe in OnDestroy. The same leak exists for Instagram's static event and Vungle's onAdFinishedEvent, and those get the same treatment.

One edge case matters. During app shutdown the singleton may already be gone, and touching Instance would probably create a fresh one. So I check Singleton<AndroidTwitterManager>.IsDestroyed before I unsubscribe. A test should reload the scene, send one posting-complete callback, and check that quest 6 progresses exactly once. It should also check that quitting does not bring the manager back.